Under Mono, the object-selection list in the driver's settings UI gets out of step with its data. Work that should run after every binding change runs only once, when the grid is first bound, not when rows of the bound table are added, removed or filtered. After filtering, the selection handler can also fail on a hidden row. The list should behave as it does on .NET.

In SelectObjectUserControl, the grid's per-binding work lives in dataGridView1_DataBindingComplete, which .NET raises whenever the bound list changes. Mono's DataGridView probably raises it only when DataSource itself is assigned, so later row changes in the bound DataTable never reach that handler. I don't want to call the handler by hand at every place that edits the table or sets a filter, because those places would be easy to miss. Instead, in the constructor, I hook DataSourceChanged. When the new source is a DataTable, I subscribe to its DefaultView.ListChanged and forward each event to the handler as a DataGridViewBindingCompleteEventArgs with the same ListChangedType. A rebind to a new table adds one more subscription. Any earlier table keeps its handler, which I accept.

Separately, dataGridView1_CurrentCellChanged reads SelectedRows[0].DataBoundItem, casts it to DataRowView and dereferences it. Under Mono, a row that a filter has just hidden can stay selected with a null bound item, which would throw. So I also require DataBoundItem to be non-null before entering the branch. A test should check two things: changing the table's filter or rows triggers the binding-complete logic, and filtering away the selected row does not throw.